The print wizard picks the wrong mandates for each contact. The state filter still uses the old mandate state names (Active and New), so the mandates that should be printed, the valid ones and the ones still to be issued, are not reliably listed. The print list should contain exactly those two kinds of mandate.

In the print wizard view model, each contact goes into _contactList, and the code then collects that contact's mandates from mandateList. The filter keeps a mandate when its ContactId matches and its State is MandateState.Active or MandateState.New. The mandate states now in use elsewhere are VALID and ToBeIssued; for example, the generator in the wizard sets new mandates to ToBeIssued. With the old filter, freshly proposed mandates and valid ones probably do not show up in the print list.

I am changing only the state comparison, to VALID or ToBeIssued. The contact match and the way results go into _mandateList stay the same. I am not widening the filter to every state, because expired or cancelled mandates should not be printed. One risk remains: the Dictionary.Add on duplicate contact Ids still throws. A test should check that a contact with one VALID, one ToBeIssued and one mandate in another state yields exactly the first two in _mandateList.